The killed-boss reward panel goes wrong when it is reused across guild boss stages. Say I view a stage with five drops, then one with three, then one with four. The last stage shows only three of its four drops, because a slot hidden earlier never comes back.

There is a second problem. If a stage has no stage config, or the guild's scout level has no scout reward row, the panel keeps showing the previous stage's rewards instead of showing none.

Each stage should show exactly its own drops and scout rewards, however the panel was used before. Players rely on this panel to see what they will claim.

InitUI assigns m_StageRewards and m_GroupScoutRewards, and calls CheckCreateStageRewardItem and CheckCreateGroupScoutRewardItem, only inside the non-null branches for stageConf and scoutConf. When GetGroupScoutConfByLevel finds nothing, the list from the last stage stays in place and the pooled items are left untouched, so old scout rewards stay visible. When the pool is larger than the reward list, the check methods only deactivate indices from the reward count upward. They never reactivate the lower indices, so an item hidden for a short stage stays hidden when a later stage needs it but still has fewer rewards than the pool. With five, then three, then four drops, index 3 stays off.

I'll reset both lists to empty after each lookup and call the check methods without the null guard. That way a missing config hides every pooled item instead of leaving stale ones on screen. It also means the Count reads never touch a list that was never assigned. In the larger-pool branch, I'll walk the whole pool and set each item active exactly when its index is below the reward count. A reactivate step in the fill path would probably also work, but I'd rather have the visibility rule in one place.

The else branch, where the pool is not larger than the reward list, I'm leaving as is. I still need to confirm that it activates and fills existing items. I also need to check that the larger-pool branch refreshes the item data of the now-active slots and not just their visibility. Otherwise a reactivated slot would show the wrong stage's item.

The tests should pin down the sequence: five drops, then three, then four all shown. A scout level with no row should leave the group container empty. The shared test setup also needs stages with differing drop counts.